When a service load is still waiting on Redis and Mongo and gets stopped by an unload, the controller still raises ServiceLoaded, even though no clients, cache or database client were set up. Subscribers are told the service is up when it never came up. A cancelled load should raise nothing.

Right now the load method waits for initRedis and initMongo. It starts the clients, pub/sub and the monitor only when both tasks ran to completion. The ServiceLoaded invocation, though, sits after that if-block, so it runs unconditionally. The existing comment even says that after a cancel only ServiceLoaded is raised. That is the bug: an unload during connection retries leaves the guard false, and we fall straight through to announcing a loaded service. Inside the block, a cancelled client retry already faults the Task.WhenAll await, so that path skips the event.

The simplest fix is to move the invocation inside the success block, after awaiting serviceTasks. The event then fires only when both connections succeeded and every client loaded. I'll also rewrite the comment to say nothing is raised after a cancel. ServiceUnloaded still comes from Unload, probably exactly once, though that needs a look.

A test should point Redis and Mongo at a port where nothing listens, so the connections keep retrying. It should call Unload after a short delay and confirm that the load task actually ends. It should then assert one ServiceUnloaded and zero ServiceLoaded.